The return-receipt service (ZugangFuerRetoureImplementation) cannot be used correctly over the host. Its contract expects a client to call Buche and then, in a later call, HoleGebuchteRetourenKeys to get the keys of the returns it just booked. The host opens every service with BasicHttpBinding and one instance per call, so the second call lands on a fresh instance and the keys are gone. The service needs to keep its state for one client across calls, and other clients must not see it. The existing test should exercise this through the real host, not on a local object.

Today OeffneDienste loops over Dienste and opens a ServiceHost for each at http://127.0.0.1:port/ClassName. It adds a BasicHttpBinding endpoint and forces InstanceContextMode.PerCall, because BasicHttpBinding has no session and Mono would otherwise keep a single instance for every client. That is right for stateless services. ZugangFuerRetoureImplementation is different: Buche stores the booked return keys on the instance, and HoleGebuchteRetourenKeys reads them back later. Under PerCall every call gets a new instance, so the read always sees an empty result. The current test hides this because it news up the implementation directly and never goes through WCF.

I need a session per client channel. BasicHttpBinding cannot carry one, so switching only this service to PerSession would not help on its own. NetTcpBinding supports sessions, so I'll host the stateful services there, with SecurityMode.None to match the plain local setup. The other choice would be to move everything to a sessionful binding, but that changes every client and drops the PerCall isolation the stateless services rely on. So I'm adding a small DiensteMitSitzung list and choosing per service: PerSession with NetTcpBinding at net.tcp://127.0.0.1:SitzungsPort/ClassName for those in the list, and PerCall with BasicHttpBinding over http for the rest. Tcp and http can't share a port the way I want, so the session port comes from a separate SitzungsPort app setting. That setting has to exist in the config files for the host and the tests, which still needs checking.

So that clients and tests build the same endpoint the host opens, I'll expose the address and binding choice as public Adresse(dienst, port) and Bindung(dienst) and use them inside OeffneDienste too. The test helper that builds a ChannelFactory from a class name then looks the type up in Programm.Dienste and calls those two methods, instead of hard-coding BasicHttpBinding and an http address. That lookup uses Single, so every class name a test passes must be in Dienste. Other callers that build http addresses by hand probably need a look too.

The test for ZugangFuerRetoure should call Buche and HoleGebuchteRetourenKeys on the same channel through the helper and pin down that both keys come back, that the first key matches the smallest journal_id for that procedure, and that the second journal entry mentions KeyRetoure=502. That proves the state survives between the two calls over the real host.